PolarPlot's static constructor registers some of its dependency properties against the wrong owner type. RMax, PsiMax and PsiTransform name ParametricPlot as owner instead of PolarPlot. As a result these three settings may not behave as PolarPlot properties should, and they may clash with ParametricPlot's own registrations. The polar plot's maximum radius, maximum angle and angle scale should be registered as belonging to PolarPlot, matching its other properties.

In PolarPlot's static constructor, every property is registered through RegisterDependencyProperty with an owner type. RMin, RTransform, RAutoScaleEnabled, RAutoScaleMode and PsiMin pass typeof(PolarPlot). RMax, PsiMax and PsiTransform pass typeof(ParametricPlot), which looks like a copy-paste slip from the parametric plot class. A WPF dependency property is keyed by name and owner. If ParametricPlot registers a property under one of these names, registration probably fails when the type initialiser runs. If it does not, the property is owned by the wrong class, and lookups, binding and metadata may act differently from the sibling properties. I'll change the owner to typeof(PolarPlot) for all three. The names and defaults stay as they are: 1.0, 2π and ScaleMode.Linear.

The file also has an unused `using SatmonPageEditor.Validation;`, which I'll drop, as is being done in sibling plot models. I should still check whether the same copy-paste owner mistake exists in ParametricPlot or TimePlot. A test should touch PolarPlot's static constructor without errors, confirm that RMaxProperty.OwnerType and the two Psi properties' OwnerType equal typeof(PolarPlot), and check the default values on a new instance.